The translation editor dialog in DalnoLia.Helper_Dialogs is hard to read and maintain because of its naming. Its event handlers carry designer defaults such as TextBox_TextChanged, TextBox_TextChanged_1 and CheckBox_Click, which say nothing about which control they serve. A local variable for the English reference dictionary is also written in PascalCase, so it looks like a type or property. The names should say what each handler and variable is for and follow the usual C# casing. The dialog's behaviour must not change, and every control must still raise the same logic.

The dialog loads the English reference dictionary in two places: once while building the translation list from an existing language, and again when starting a new language. In both places the local is named EnglishDictionary and its Keys are looped over, skipping _Translator, _Language and _LangVersion. Other variables in this class otherwise look like camelCase (langDict, list, untranslatedList), so I'll rename this one to englishDictionary in both spots. It is a plain local in each method, so nothing outside those two methods refers to it.

The handlers are the real problem. TextBox_TextChanged and TextBox_TextChanged_1 differ only by a numeric suffix, and you have to read each body to tell which box it serves. The first sits shortly before code that clears txtTranslator.Text, and the second comes just after the newLang field, so they are probably the translator and language-name boxes. I'll rename them txtTranslator_TextChanged and txtLanguageName_TextChanged. CheckBox_Click reads cbShowOnlyUntranslated.IsChecked, so it becomes cbShowOnlyUntranslated_Click. Naming a handler after its control (controlName_Event) is the convention the designer itself uses when a control has a name. That beats inventing descriptive names such as OnTranslatorChanged, because anyone can map each handler to its element at a glance. I still need to confirm that a control named txtLanguageName really exists in the markup, and rename or name it if it doesn't.

These handlers are almost certainly attached by name in the dialog's XAML, not in code-behind. Each TextChanged and Click attribute there has to be updated to the new name in the same step. If one is missed, the build probably fails because the handler can't be found. If a handler is attached through a style or from another place, it would simply stop firing. I'll search the project for the old names so no reference is left behind. The method bodies stay untouched, including the early return when btnSave is null, which guards against TextChanged firing during initialization.

Since this is pure renaming, a test should pin down unchanged behaviour. Editing the translator box or the language-name box should still enable or update Save as before. Toggling the show-only-untranslated checkbox should still filter the list. Loading a language should still fill the list from every English key except the three metadata keys.